After signing in to the camera manager, with a password or with SSO, the client gets back a token, the cadence token, sessions and cameras, but it never gets the account holder's first and last name. The client needs the name to show who is logged in without making a second lookup, so the login responses should include the user's first and last name.

Right now Login and LoginSSO await _authService.Login or LoginSSO, throw the result away, and call a parameterless GetAuthResponse. That method builds ralreRoCamManagerAuthResponseDTO from camera settings, camera types, a token, the expiration date and the cadence token, so there is nothing identity-related it could put in the response. The name already belongs in the integration login result, UserIntegrationLoginDTO. I am having the host's integration-login endpoints fill FirstName and LastName from the account's Imie and Nazwisko. For the password path that means loading the account through ralreroContext, because only the SSO path has the account in hand. So I keep the value returned by the auth service and pass it into GetAuthResponse, which copies the name across.

I could re-query the user inside the controller instead, but the auth service call already returns this data, and a second lookup would duplicate what the host does. Both DTO fields are nullable, so an older host that leaves them empty just yields null names and nothing fails. The SignInTests login test should assert that the first and last name in the response match the seeded account ("Ewa", "Integracyjna"), next to the existing token and camera checks.